The network link refresh parts editor does not build. The spot that reads the controller pattern from the hardware support info stores the result in a type that does not line up with the pattern the editor keeps. It should compile, and the pattern should still refresh on every call.

The code gets a service provider from ServiceBus, calls GetSupportInfo with SUPPORT_NETWORK_PARAMETER and BODY_UNIT_EXISTED_NETWORK, and keeps the result in a local of type HardwareInfo.Managed.SupportInfo. It then assigns that local straight to PatternType.Pattern. The comment says the later checks depend on NetLinkRefreshControl.m_iPattern, so the value is a plain pattern number. GetSupportInfo probably returns an integer and Pattern is probably an int, which would make the declared struct type the thing that breaks. I still need to confirm both signatures. I could define a SupportInfo type or add a conversion, but that would invent a wrapper around one number for no gain. Typing the local as int keeps the call and the assignment as they are.

The same assembly also needs the grid column indexes, input kinds and refresh-type constants that this editor's other files use. Those go in their own file, so this spot only needs the type fixed. A test should pin down that on each call Pattern equals whatever GetSupportInfo returns for BODY_UNIT_EXISTED_NETWORK. That includes a change between calls, since the comment asks for a fresh read every time.